In the toolbar designer code of this form, the ToolStripLabel that shows the "请输入：" prompt next to the search text box is named "lbrer7efre". The name is unreadable and says nothing about the control's job, so anyone reading or extending the search toolbar has to guess what it is. The label should get a clear name that says it is the search input prompt. Its text, size and place in the toolbar must stay the same.

In InitializeComponent the label is created as lbrer7efre. It goes into the toolstrip's item list between the lbrefresh separator and txtsearch, gets the Name "lbrer7efre" and Size 56 by 46, and shows "请输入：". Further down it is declared as an internal ToolStripLabel field. It is unclear what the name is supposed to mean. It also sits right next to similar names like lblRefresh and lbrefresh, which makes the toolbar code harder to follow. What the label actually does is prompt for the search text that goes into txtsearch, so I'll call it lblSearchInput.

A rename has to reach every place that uses the name: the field declaration, the constructor call, the AddRange entry, the designer comment, the Size and Text assignments, and the Name property string. The Name string matters because code that looks items up by name, or designer serialization, would otherwise still see the old name. I'm leaving the Size, the Text and the position in the item order exactly as they are, so the form looks the same when it runs. The field stays internal. Because of that, code elsewhere in the assembly could be using it, so I need to search the project for "lbrer7efre", including any lookups by string. None are expected, but I should confirm. I'm also not renaming the other oddly named controls like lbrefresh, to keep this change small.

The main check is that the project still builds. It's also worth opening the form in the designer to make sure it loads without errors and the label still shows "请输入：" just before the search box.